Closing the button board settings flyout can fail or misbehave. The close handler saves, touches the view model and may show dialogs, yet today it runs off the UI thread. Separately, the C9ButtonBoard branch of device handling reads page limits from the user info cache before anything confirms that user info is loaded. Both paths should run reliably, without threading errors or null dereferences.

Right now the subscription to CloseButtonBoardFlyout passes ThreadOption.BackgroundThread, and the comment beside it admits the problem: OnCloseFlyout leads into OnSave, which changes view model state and opens dialogs. Doing that from a background thread probably raises cross-thread exceptions, or bound controls just don't update. The simplest fix is to subscribe with ThreadOption.UIThread so the aggregator marshals the callback onto the dispatcher. I prefer that to dispatching by hand inside OnCloseFlyout, because the subscription already states the threading intent. The comment needs rewording to say the event is delivered on the UI thread because of that work. Any heavy work in the save path now blocks the UI, and that still needs a look.

In the device handler, the deviceName.Equals("C9ButtonBoard") branch reads MaxButtonBoardPages from _userInfoCacheService.Value before any null check. The later check only guards Refresh, and the existing comment says outright that the read happens first. I'll add the Value != null check to the branch condition, so the branch, and with it refreshDevice, is skipped when user info is missing. I'll then change the later comment to say Value is checked before the read. Tests should cover the C9ButtonBoard case with a null Value, which should not throw and should not call Refresh. They should also cover the case with a populated Value, which should still refresh. A test that can observe the flyout-close subscription should check that it uses the UI thread option.